The drawing entity names in the shared draw framework still use the old "XEP_DrawFramework_" prefix. These names identify entities across the framework, and the section controllers register their draw helpers under the same names. We want every entity name to use the "OBVOLOR_DrawFramework_" prefix instead. Each name must stay unique, and every controller must register its helpers under the new names. If any one place keeps the old prefix, the name-based lookup breaks without any error: a shape, axis, cover or selection helper simply is not found and does not draw.

Right now this class in XEP_DrawFramework.Shared.Infrastructure defines a block of public string constants for the drawing entities. These cover the shape offset, the CSS shape and its points, bar layers with their text and circle text, stirrups, the cover rectangle and circle, free bars and free stirrups, the horizontal and vertical axes with their text, the selection entities, and the grid lines with their text. Each value is "XEP_DrawFramework_" followed by the same suffix as the constant's name. The doc comment says these names must stay unique and that s_Entity4DrawAll lists all of them.

What needs to change is only the prefix inside the string values. I change every value in the block from "XEP_DrawFramework_" to "OBVOLOR_DrawFramework_" and leave the part after the prefix exactly as it is. The constant identifiers stay the same, so code that refers to c_entity4DrawStirrups and the others by name still compiles. The namespace declaration also stays XEP_DrawFramework.Shared.Infrastructure, because only the string contents change, not the code structure. The new prefix is the same for every name and the suffixes are unchanged, so names that were unique before are still unique.

The harder part is outside this class. The section controllers in RalviFen.Section.Concrete.Controllers do not use these constants. They fill m_helpers with literal strings such as m_helpers["XEP_DrawFramework_entity4DrawCssShape"] = conDH. A dictionary keyed by raw strings will not fail to compile if the constants change and the literals do not. It just stops finding helpers. So I must update every one of those literals in the same change: in the recognized-section controller, the assembled-section controller, the circular-section controller, and any other controller with the same pattern. The circular one also registers the CircleText bar-layer entity, so I need to check each key name, not only the common ones.

The code offers a cleaner option: change those controllers to use the constants, so that no such mismatch can happen again. I am not doing that here. I keep this change to a consistent rename, so it is easy to check that each controller key matches its constant exactly. Moving the controllers onto the constants is a good follow-up, but it mixes a structural refactor with a value change.

Some edge cases still need a look. Stored data might contain the old names, such as saved drawings, layer or tag names, or configuration files. If any does, old documents would stop matching after the rename, and I would need to decide whether old names are translated on load. I also need to search the whole project for the text "XEP_DrawFramework_entity4Draw" to catch any comparisons, switch cases or resource strings that use the literal. And I should confirm that s_Entity4DrawAll is built from the constants and not from copied strings, so that it follows the rename on its own.

A test should check four things. Every entry in s_Entity4DrawAll starts with "OBVOLOR_DrawFramework_". No entry still contains the old prefix. The entries are pairwise distinct. Every key that each controller registers in m_helpers is one of those entries. The last check is the one that would have caught a controller left on the old prefix. It would also guard against the same kind of drift in later renames, until the literals are replaced by the constants.